The service files in the Application layer have piled up `using` directives that nothing in them references any more, including some for namespaces outside SolvoRa. They add noise, hide the real dependencies of each file, and may raise warnings. Strip the unused imports and change no behaviour.

This file imports several namespaces it probably no longer uses: Application.BrasiliaTime, SolvoRa.Application.Constants, the BaseResponses, Pagination, VisitaRateioStatus and DashboardResultados DTO namespaces, Interfaces.Helpers, and Application.Utils. It also keeps the imports it still needs: Dtos.Visita, Interfaces.Services, and the Domain entity namespaces. Several other service files have the same clutter, so I'm cleaning them in the same pass rather than one at a time. I'm only deleting directives. I'm not reorganising or sorting them, which keeps the change easy to review and makes sure no logic moves.

The risk is that a namespace is still needed through something easy to miss, such as an extension method, an attribute, a nameof, or a type named without qualification somewhere lower in the file. If I drop one of those, the build breaks. Worse, overload resolution could quietly pick a different method. So I'll check each removal with the compiler and the IDE's unused-import analysis, not by eye. The test is simply a clean build plus the existing test suite passing unchanged.